The resource manager and message manager that forms use for on-screen text are getting new names for their lookup calls. This time-keeping form, and its neighbours, still use the old calls for wait dialogs, delete confirmations, error and info messages and the Excel file dialog title. Once the old entry points go away, the form stops building. Every lookup here should use the current API, with the same keys and fallback texts, so users see exactly the same wording as before. This keeps the codebase on one consistent localization API.

Right now this form gets most of its user-facing text from two places. One is base.GARRERIAMain.ResourceManager.GetString(key, fallback). It feeds the wait dialog in UpdateRecord, the "please wait" text during deletes, the two-part yes/no delete confirmation (fMsg002 / fMsg001), the period-range error (fMsg019), the open-file dialog title, the take-data wait text and the empty work-date error (fMsg044). The other is base.GARRERIAMain.MsgManager.GetString(key), which supplies fCannotFindFile, fCompleteImport and fExcelWrongFormat during the Excel import.

The need is a rename of those lookups across the project. On ResourceManager, the two-argument key-plus-default call becomes GetLocalizedText. On MsgManager, the single-key lookup becomes Localize. Neighbouring time-keeping forms follow the same pattern, and there MsgManager.GetMessage also maps to Localize. One HR form also moves SystemVars.GetVariable to GetSystemVar. I only need to carry that over to this file. Nothing about the behaviour of the form is meant to change.

I am doing a plain call-site rename rather than keeping the old names as thin forwarding aliases on the managers. Aliases would let the old and new spellings live side by side indefinitely, and the next person would not know which one is canonical. A direct rename also lets the compiler find every call I miss, which is the cheapest completeness check I have. I keep the argument order exactly as it is: key first, default second for ResourceManager, and a bare key for MsgManager. I also keep the same DefineString and DefineStringBase constants, so no keys or fallback strings move.

A few spots need care. Before relying on the rename, I need to confirm that GetLocalizedText has the same fallback semantics as the old GetString: a missing key must return the supplied default rather than the key or an empty string. Otherwise messages like fMsg019 or fMsg044 could go blank. Likewise, Localize needs to behave like the old MsgManager.GetString for unknown keys. Since GetMessage in another form also maps to Localize, I should check whether those two old methods really differed. The Excel wrong-format error appends DefineString.fExcelRequire raw after the localized text, and the catch branch concatenates the localized text with the sheet title and ex.ToString(). I leave both compositions alone, since only the lookup changes.

Beyond this file, every other caller of the old ResourceManager.GetString, MsgManager.GetString / GetMessage and SystemVars.GetVariable has to move in the same pass, including forms not open right now. Otherwise the build breaks wherever the old members are dropped. After the edit I will search the solution for the old member names on these managers to catch stragglers, especially in files that build the key through StringTable.Get.

For tests, the key thing to pin down is unchanged output. For a known key, each renamed call should return the same localized text the old call did. For an unknown key, GetLocalizedText should return its default argument and Localize should behave as GetString did. A compile of the whole solution with the old names removed from the managers proves coverage. A quick manual pass should open the Excel import with a missing file, trigger a delete confirmation, and pick a date outside the report period, to confirm the dialogs still read the same.